Every skid adds another AudioSource to the Sound object, so the sources pile up over a session. Each new skid should reuse the one skid source and replay skidSoundClip from it. The test should check reuse, not that a second source appears.

Right now playSkiddingSound calls gameObject.AddComponent(typeof(AudioSource)) on every call and assigns the result to skidSound. It then sets clip to skidSoundClip, volume 0.05 and pitch 0.65. Each skid adds a component that is never removed, and the existing test pins this leak by expecting two sources with that clip after a second brake. I'll create the source only when skidSound is null and otherwise keep the existing one. Setting clip, volume and pitch again each time costs nothing. Replaying it probably relies on the Play call further down; I still need to check that path is reached when the source already exists.

The test keeps the Assert.Single check after the first skid. It then grabs that source and sets isPlaying to false to stand in for the clip ending. After release, Brake and "wait 0.1", it asserts the same object is playing again. That shows a second skid reuses and restarts the first source.